Each example command that builds a sample database works out the bin folder on its own. The Buchhaltung example does it, the document viewer example does it, and so does the installation sample. Each one also repeats the same steps: copy the empty bin/Database/main.mdb into a temp folder, open a Jet connection to the copy, and throw if opening fails. The copies can quietly drift apart, and each new example has to paste them again. I want the examples to share one way of finding bin/ and one way of getting an open sample database. Each command's seeding data and behaviour should stay the same.

Right now RunBuchhaltung derives bin from two GetDirectoryName calls on the assembly location. It passes that into SampleBuchhaltung and later uses it as Environment.CurrentDirectory. SampleBuchhaltung creates folder/Database, copies main.mdb there, and builds an OleDbDataAccess with the Jet 4.0 connection string. It calls OpenConnection and throws an Exception carrying the error text when that text is non-empty. The document viewer's SampleDocuments repeats exactly these lines. SampleInstallation does the same via the AppInfo constants. Three copies of one routine is the real problem.

Since the examples are all partial class Program, I'll put a static readonly Bin and an OpenSampleDatabase(folder) helper in the shared Program file. The helper returns the open connection and leaves closing to the caller, so each sample's existing try block stays in charge of cleanup. I could instead pass bin around as a parameter, as the code does now. Every caller computes the same value, though, so a single field is simpler, and the extra parameter on SampleBuchhaltung and SampleDocuments can go.

SampleInstallation is the edge case. It also copies the ini file into the folder, so it has to create the folder itself before that copy. It also builds its path and connection string from AppInfo constants, not the literals "Database", "main.mdb" and the inline provider string. The helper uses the literals, so whether those constants match them still needs a check. This file no longer touches OleDbDataAccess directly, so the WelleNex.DataAccessLayer using can go. The tests get a similar tidy-up: TestDatabase owns Bin and a FromScript helper, and GenericTests uses its EmptyDatabase and FromScript. A test, or a run of each example command, should confirm that the copied mdb lands at folder/Database/main.mdb and that the VAT settings rows still insert.